The row 3 country text from T1135 Part 6 and from Part 7 both go into the same TP1079 field, TP1079_46B3, so one value overwrites the other. That field is probably the wrong target for either. Each country should land in the TP1079 row-3 field for its own part.

There are two assignment routines. One reads T1135_PT6_Country3 from copy 0 of T1135_Part6, and the other reads T1135_PT7_Country3 from copy 0 of T1135_Part7. Both call Context.Assign on form TP1079_8_BE_V_4 with TP1079_46B3 as the target, using the current multiple. The cause is a copy-paste: the second block was probably cloned from the first, and neither was given its own destination. The fix is to send Part 6 to TP1079_56B3 and Part 7 to TP1079_58B3.

I only change the target field names. The reads, the copy index and the use of Context.CurrentMultiple() stay as they are. Other rows of these same routines in the file probably have the same mistake, so I still need to look at them. The field names themselves also need checking against the form definition. A test should fill Part 6 and Part 7 row 3 with different countries and check that each appears in its own TP1079 field. It should also check that neither value turns up in TP1079_46B3.